BlendedForm windows do not have their saved metrics (size, position and similar) kept between sessions the way MaterialForm, MetroForm and the other forms do. The JSON metrics store should persist and restore them so these windows come back as the user left them.

The Metric base class registers each derived metrics type with a JsonDerivedType attribute, using the class name as the discriminator. MaterialFormMetrics, VerticalTabControlMetrics, SplitContainerExMetrics and MetroFormMetrics are listed, but BlendedFormMetrics is not. BlendedForm still calls GetMetrics on load and SetMetrics on closing, so its metrics pass through the polymorphic serializer as an unregistered subtype. That probably fails, or writes only the base Metric fields, and on reading there is no discriminator to map back to BlendedFormMetrics. I still need to check that BlendedFormMetrics derives from Metric and can be deserialized, with a parameterless constructor and settable properties.

I am adding one more attribute with nameof(BlendedFormMetrics). A custom converter or type resolver would also work, but the attribute list is the existing pattern. Because the discriminator is the type name, renaming the class later would orphan stored entries. A test should serialize a BlendedFormMetrics typed as Metric, deserialize it, and get the same type and values back. The registered types should still round-trip as before.